When a signed-out player taps the ranking or achievements button, sign-in is started but the leaderboard or achievements screen opens right away instead of waiting for sign-in to finish. Players should see the requested screen only after sign-in succeeds.

Right now ShowRanking and the achievements method both call Social.localUser.Authenticate with an empty callback when the user isn't authenticated, then fall through and call Social.ShowLeaderboardUI or Social.ShowAchievementsUI immediately. Authentication is asynchronous, so the UI request goes out while the user is still unauthenticated. On most platforms it probably does nothing or errors, and the player has to tap again after signing in. The existing comment even admits the UI call doesn't wait.

I'll move the UI call into the Authenticate callback, gated on success, and return early so the unconditional call only runs for users who are already signed in. I could poll authenticated or add a pending-action field, but the callback already exists and is the natural hook. If sign-in fails, nothing is shown, which matches what I want. A test should check that a signed-out user gets the UI exactly once, and only after a successful authenticate.